Every dialect's select clone and reference-clone copies the same five options (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) by hand. The copies can drift, and a new option has to be added in a dozen places. The copy should live in one place so that all dialects stay consistent.

In the QuickBooks select element, both Clone and ReferencesClone assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one line at a time, right after the InToClause handling. The QuickBase, SqlServer, SqlServer2005, MySQL, Oledb and PostgreSQL select elements do exactly the same, twice each. Nothing about these five is dialect-specific. They are plain value copies. So one shared helper in Databases.Translation.Helpers, taking the source and target select, is the natural home. I'm keeping InToClause out of it on purpose, because the two paths differ there: Clone casts InToClause.Clone(), while ReferencesClone calls ReferencesClone(referencesList, index). That stays inline.

I'll call the helper at the same point the assignments sit now, after UsePercentInTop. That way the ordering comments about UseTop and Percent stay valid. The helper's parameter type has to be something every dialect's select satisfies, probably a shared interface, which still needs checking. A test should clone a select from each dialect with non-default values for all five options, through both Clone and ReferencesClone, and assert that they survive.